The date helpers in the Services namespace are hard to read because of misspellings and shadowing. `GetDateAsFullAge` uses locals like `YearsNummber`, `MonthsNummber` and `RawMonthNummber`. It also has a `double YearsNumber` that differs from the integer year count by a single letter, so the fractional and whole year values are easy to mix up. There are also casts that add nothing. The misspellings should be fixed and the two year values given clearly distinct names, with no change to the age string or to `CountDays` results. This is part of a wider spelling cleanup across the services.

At present `GetDateAsFullAge` declares three integer locals spelled `YearsNummber`, `MonthsNummber` and `DaysNummber`. In the non-anniversary branch it also declares a `double YearsNumber` holding the raw days-divided-by-365.242199 value. The integer and the double differ only by one "m", and the months line mixes both in `YearsNumber * 12 - YearsNummber * 12`. That reads almost like a no-op, and anyone fixing the spelling by hand would hit a name collision. So the double has to be renamed before the integers can take the correct spelling. I'll call it `RawYearsNumber`, matching `RawMonthsNumber`, which replaces `RawMonthNummber`.

The new names are plain `YearsNumber`, `MonthsNumber` and `DaysNumber`. The logic stays exactly as it is. Same-month-and-day births still get a whole year count with zero months and days. A same day-of-month still rounds the month fraction instead of flooring it. Otherwise the days are still the floor of the leftover month fraction times 30. The interpolated string keeps its "Y ", "M " and "D" suffixes and its nonzero checks.

Two casts go as well. `(int)(DateTime.Now.Year - BirthDate.Year)` is already int arithmetic. In `CountDays`, subtracting two `DayOfWeek` values yields an int in C#, so `(int)(end.DayOfWeek - day)` can lose its cast while the `sinceLastDay < 0` wrap-around stays the same. The `(int)` on `ts.TotalDays % 7` has to stay, because that expression is a double.

Related renames elsewhere, such as `Brodcasting` to `Broadcasting` and `RecivedBytes` to `ReceivedBytes` in `TcpConnectionServices`, belong to the same cleanup. Since every name I touch here is a local, no callers need updating. Tests should pin the current outputs so the rename is provably behaviour-neutral. Useful cases are an exact birthday, a date with the same day-of-month a few months back, an arbitrary date giving years, months and days, and `CountDays` where `end.DayOfWeek` is earlier in the week than `day`, which exercises the +7 path.